Several test classes each keep their own timer-polling copy of the "act on dialog T once it opens" helper, and the copies have drifted: they differ in how they stop the timer, record failures and close the dialog. This helper should behave the same everywhere, so UI test failures are reported consistently.

Today this class's LaDeschidere starts a 100 ms WinForms timer that looks in Application.OpenForms for the first visible T, then stops and disposes the timer and hands the form to Incearca. The other test classes repeat the same loop with small differences: one closes the form in a finally and lets exceptions escape on the UI thread, and another never calls Stop and records the first exception into eroare. I want one polling routine in the shared Ui helper class, taking an optional error callback. With the callback, what faCeva throws goes to it. Without one, the exception is filtered out of the catch and still surfaces on the UI thread. Either way the dialog is closed in finally if it is not disposed.

Here I pass a callback that keeps the first exception in eroare, which is probably what Incearca did. I still need to check whether Incearca did anything more that the shared routine does not cover, and whether it has other callers or becomes dead code. A test should pin down two things. A throwing faCeva must end up as the rethrown "Failed on the UI thread" error, not be lost. The modal dialog must still close after a failure, so ShowDialog does not hang.